Timeline items in this control still build their base style from the control's BackColor, ForeColor and Font, and merge item and selected styles differently from everywhere else. The scale tiers, row headers and group rows are seeded from the control's alpha defaults instead. Items should follow the same defaults and precedence so they render consistently.

CalcTextLayout currently seeds cachedStyle with timeLine.ItemsFormatStyle plus timeLine.BackColor, ForeColor and Font. It then applies the cell's FormatStyle, if there is one, and finally SelectedFormatStyle, both through MergeWith. The rest of the control is moving to a TimeLineFormatStyle constructor that takes ResolvedAlpha, ResolvedBackColorAlphaMode and ResolvedForeColorAlphaMode. The upper and lower scale tiers, the item bars, row headers and group rows all use that constructor, and the tiers layer their timescale styles with Override. So this item-layout path is the odd one out. I'll switch it to the same constructor and use Override for both layers, so the item's own style and the selected style apply the same way the tiers apply theirs.

The doc comment has to say that the base now comes from the control's alpha defaults. It should keep the order: item style, then the cell's own style, then the selected style. Whether Override treats unset properties exactly as MergeWith did still needs a look. A test should check that a property set on the cell's style beats the items style, that the selected style beats both, and that a null cell style is skipped.